In the friend picker row builder, the layout element that sizes the avatar image has the meaningless name `box2`. It makes the code hard to read and hard to keep consistent with the rest of the UI code. The local should say what it is, and behaviour must not change.

In FriendPicker, the row builder creates an avatar GameObject and adds an Image with preserveAspect on and raycastTarget off. It then adds a LayoutElement, held in a local called `box2`, and fixes its preferred and minimum width and height at 46. The numbered name suggests an earlier `box` that is no longer there, and it tells the reader nothing about which element it sizes. I'm renaming it `avatarBox`, which matches `avatarGo` and `avatar` beside it. The same cleanup is going through the other UI builders at the same time, replacing names like `o`, `r2` and `ring2`.

This is a pure rename of a local inside one method. The component, its values and the label that follows all stay the same, so no test should see any difference. I still need to check that nothing else in the method uses `box2` and that `avatarBox` does not clash with another local in the same scope. A build is enough to confirm both.